Several places that hand an object to the runtime as a usual value fail at run time. For example, `Load` should reject anything that is not a FIELDDATAMANAGER by returning false, and accept a real one. Passing objects, or null to clear a window, should work everywhere.

Today `Load` wraps `oFieldDataManager` for `IsInstanceOfUsual` by casting it to `object` and then to `Vulcan.__Usual`. If `__Usual` is a value type, which seems likely, C# compiles a cast from `object` to a struct as an unboxing. It does not call a user-defined conversion, since C# forbids those from `object`. So for a real FieldDataManager the cast probably throws an invalid cast instead of building a usual. For null it probably throws a null reference. The guard that should quietly return false never gets to run its check.

The fix is to build the usual through its constructor that takes an `object`. That wraps the reference, null included. The same `(__Usual)(object)x` pattern runs through the project: `Empty` checks, control comparisons, constructor arguments, `AddBand`, and `Pointer` assignments. All of them need the same change, not just this one. `ListAndTabWindow` calls `oTabWindow.Load` with null to clear the pane, so null must still wrap cleanly. A test should check three cases: `Load` returns false for null or a non-FIELDDATAMANAGER, goes past the guard for a real one, and `Empty` on a wrapped null object reports empty.